In the file-receive code, the names for the clipboard batch entry are confusing. The variable for "the item to add to the batch" is called a directory even when it holds a single file's path. The base receive folder has a vague name, and the same value goes by a different name where the transfer closes. I want consistent, accurate names so the logic can be read without tracing it. Behaviour must stay exactly the same.

When a file write starts, the code picks the target folder: the sanitized clip folder under ClipRoot, or ReceiveDir. It appends the sanitized relative subfolder if the file came from a dragged folder and writes to a unique path there. It also records what should represent the file in the clipboard batch. If there is a subfolder, that is the first path segment of the subfolder under the base folder, so a dragged folder counts as one entry. Otherwise it is the file's own path. This value goes into clipItem[id]. On close it is read back, falling back to the stream's path, and added to clipBatches for the clip without duplicates. The trouble is only naming. "pickDir" is often a file path, not a folder. "dataDir" says nothing about being the base before the subfolder is added. And the close side calls the same concept "pick". I will use "baseDir" for the pre-subfolder folder and "item" in both places, to match the clipItem map.

I am keeping it a rename rather than pulling the top-level-entry logic into a helper. That would be a bigger edit for a two-line expression used once. Nothing else should need to change: these are locals, and "item" in the close path sits in a separate method, so the names cannot clash. Tests should pin down the same results as before. A plain file adds its unique path to the batch once. Several files from one dragged folder add that folder's top-level path once. A transfer without a clip adds nothing to any batch.